Setting the split ratio of the splitter control from code works on a fresh layout. It misbehaves once a row is already collapsed. For example, asking for a ratio near 0 when the bottom row is collapsed reopens the bottom row instead of collapsing the top one, and the reverse happens near 100. Setting the ratio should always collapse the requested row, whatever the grid's current state, so that bound values give predictable layouts.

The ratio property's change handler turns extreme values into button actions. Below 0.05 it calls grid.OnUpBtnMouseDown, and at 100 or more it calls grid.OnDownBtnMouseDown. The existing comment says these are toggles. If the bottom row (RowDefinitions[2]) is already collapsed, the "up" toggle restores it rather than collapsing the top row. The mirror case happens for the top row (RowDefinitions[0]). The state check in the mouse-down logic also looks only at RowDefinitions[2].ActualHeight. Right after a height is assigned in code, the layout may not have run, so ActualHeight probably still shows the old value.

I'd rather not rewrite the toggle logic, because the buttons rely on it. Instead, before triggering the toggle, I make sure the opposite row isn't collapsed. If its Height.Value is 0 or less, I give it a 2-star height. The toggle then sees an expanded layout and collapses the requested row. In the Bottom-state detection I also test RowDefinitions[2].Height.Value <= 0, alongside ActualHeight, so a height set in code counts even before a layout pass. The restored 2-star value is a guess at a sensible default and should probably be checked against what the buttons restore to. Tests should set the ratio near 0 and then 100 or more, in both orders, from collapsed states. They should assert which row ends with zero height, and that a middle ratio still behaves as before.